A P25 network view model that is built from a name plus WACN and system ID, before any network model is attached, cannot show those IDs. Reading `WacnHexBase` or `SystemIDHexBase` on it fails. Such a network should keep the IDs it was given and display them in the usual "0x<HEX>/<decimal>" form.

Today the getters for `SystemIDHexBase` and `WacnHexBase` read straight from `_currentP25NetworkModel`. When that is null, as it is for a `P25NetworkViewModel` made from just a name and IDs, the getters dereference null. The setters already check for null, but with no model they keep nothing. So the IDs passed in are probably lost, and reading them fails. The fix that fits the existing setter check is to fall back to the view model's own `_systemIdHexBase` and `_wacnHexBase` fields when there is no model. Each getter picks the model value or the field, then formats it the same way as before. Each setter writes to the field when the model is absent. A value that already contains "/" or is not valid hex is still returned unchanged.

I will extend the existing test, which already checks that a blank name keeps "NORTH". It should assert that "1A" shows as "0x1A/26" and "2B" as "0x2B/43". It should also check that the numeric constructor with 1048575 gives "0xFFFFF/1048575", which covers the top value. That assertion only passes if that constructor leaves the WACN as the hex text "FFFFF" and not as decimal text; I still need to look at how it stores its values. I should also check that the constructors route through these setters or fields. The test's summary comment needs updating to mention the IDs.